The 2D view navigation test covers a hotspot press and horizontal drags between linked Camera2DView views. It never checks the HUD arrows that CameraManager2D shows for each direction. Today those arrows are bare Image objects, so clicking one does nothing, and the test cannot tell whether arrow navigation works. We want the test to build real, clickable arrows on a HUD canvas and to check that pressing one moves the camera to the linked view in that direction. Arrows are the main way players move between views, so this path needs a regression check.

Right now the test gives CameraManager2D four plain GameObjects with an Image for rightArrow, leftArrow, UpArrow and DownArrow. They fill the fields the manager needs, but nothing responds when they are pressed. After the drag back to the hall, the last step drags Screen.width / 8f, which is short of the threshold. It then asserts we are still in the hall and that the recorded changes are exactly kitchen then hall. Arrow presses are never exercised.

To test arrows as players use them, each arrow needs to be a ChangeCameraView2D sitting on a UI canvas that receives clicks. I'll create a "HUD" GameObject with a Canvas, a GraphicRaycaster and a UIRaycast component. Each arrow becomes a ChangeCameraView2D on an Image object, parented to the HUD and spread out horizontally so no two overlap. Each gets its direction set to Right, Left, Up or Down in the same order as the field names, and its private caster set to the HUD's GraphicRaycaster. I still assign the arrow GameObjects to the manager's fields, because the manager presumably shows and hides them per view. I could have pointed each arrow at a fixed view, but I'd rather leave the view unset and rely on direction, so the manager resolves the neighbour itself. That is the behaviour worth pinning down. Other tests, such as the radio one, still use the bare-image arrows through a helper, which is fine because they don't navigate by arrow.

Once the hotspot and drags have brought us back to the hall, I click the left arrow at its transform position and run half a second to let the fade finish. The current view should then be the study. The left arrow should also be inactive, which checks that the manager hides an arrow when the new view has no neighbour on that side. Probably this depends on the study having no left link in the existing setup, so I should confirm how the study is wired. Then I do the short drag in the study. It should be negative, Screen.width / 8f to the left, as a small drag from this end of the chain, and still under the threshold. After it I assert the view stays the study and the camera position equals the study's position, so no partial move leaks through.

Finally, the changes list should read kitchen, hall, study. That proves the arrow raised exactly one view change and the short drag raised none. I'll rename the test and update the header comment to mention arrows alongside hotspots and drags.